The test project has two ways to build stub interfaces. One is the shared proxy helper. The other is a nested proxy class inside StartPathTests whose body sees only the called method. Other test classes reach into StartPathTests to use that nested class, which ties unrelated tests to one test file and makes them read differently from the rest. The aim is one proxy helper that every test uses directly, with no test class acting as a helper library.

Inside StartPathTests there is a nested Proxy<T> that derives from TestHelpers.Proxy<T>. It adds a Create overload that takes a Func<MethodInfo, object?> and wraps it as (method, _) => body(method), which drops the second argument. That overload is the only reason the nested class exists, and it is also why the file needs its System.Reflection import. CustomerDisplayWindowTests and LocalizationRegistrationTests call StartPathTests.Proxy<...>.Create, so they depend on a test class for infrastructure. I could move the overload into the shared helper instead. But the shared Create already takes the two-argument body, and every call site here ignores the second argument anyway. Writing (m, _) at each site costs four tokens and leaves a single signature, so no overload is needed.

So I delete the nested class and the System.Reflection using. In StartPathTests, the IPosTerminalService and ICommonParametersLoader stubs switch to (m, _) lambdas. In the other two files, the qualified StartPathTests.Proxy calls become plain Proxy calls with (m, _) lambdas. Those files probably already resolve Proxy<T> from the shared helpers through a using; I still need to check that. The stubs must keep behaving the same: they answer by member name and return null for anything else. That includes "get_Register" returning null when no register is bound. The existing tests, including the BareF10 cases and the portrait-menu cases, should pass unchanged, and that shows the rewrite did not change behaviour.